After opening a saved document, the depth selector and the results do not reliably match the SPT rows and the saved active row. The list can keep stale depths, and values such as the selected depth and its N60 may belong to a different row. After loading, the list should hold only the loaded depths, select the saved active row, and show results calculated for that depth.

Today the load routine clears cmbSelectDepth before refilling dgSoil and SptGrid and before restoring SptGrid.Row to intActiveRow. Later it sets cmbSelectDepth.SelectedIndex to intActiveSounding and relies on the saved row number being the depth index. ShowResults is also going to run whenever SPT rows change. It will keep the current SelectedIndex when that index is above 0, and otherwise fall back to SptGrid.Row. Refilling the rows can probably rebuild and select the list while the grid is only half filled. That early selection would then stick, instead of the restored row being used. So I am moving the Clear to after the rows are filled and SptGrid.Row is restored. The next ShowResults then starts with nothing selected and picks the active row.

Setting SelectedIndex alone does not make sure that Selected_Depth and Selected_N60 match that depth. Selected_Depth now feeds the strDepth caption in the correlation dialog. So I call DoCalculate(True, False) right after the selection. I still need to check what its two flags mean. A test should replace the grid rows, set an active row, and assert three things: the list holds only the real depths, without the empty add-new row; the active row is selected; and lblDepthUnit shows that depth.